Each save adds the whole time since app start to the stored total play time, so saving more than once in a run counts the same seconds again and the total grows too fast. Each save should add only the time elapsed since the previous save in that run, so the total reflects real play time.

In SaveGame, the snapshot step reads ukupnoVremeUApplikaciji from PlayerPrefs and adds Time.realtimeSinceStartup. It writes the result back immediately. For the first call of a run that is right, but every later call adds the full time since start again. The existing comment even walks through it: 100 stored, 130 after 30 s, then 170 ten seconds later instead of 140. The cause is that nothing records how much of this run has already been counted.

I will keep a static float of the seconds already added, add realtimeSinceStartup minus it, and then set it to realtimeSinceStartup. It starts at zero, so the first call still adds time since start. I make it static because it is tied to the process run rather than to a SaveGame instance. That probably also covers cases where the component gets recreated. I also update the comment's example. The test should save once after a second, read the stored total, wait another second, and save again. It should then assert that the total rose by about one second, within two decimal places, not by the whole elapsed time.